Reading the headers of a received mail fails whenever a header name appears more than once. Several Received lines are the usual case, and nearly every real incoming message has them. Because of this, the add-in cannot read its own X-Add-In-NORLANIA headers from such mails, so the sidebar cannot pick up the base URL and token. Header reading should tolerate repeated names so the add-in works on ordinary received mail.

GetMailHeaders takes the raw header string, runs HEADERS_REGEX over it and feeds the matches straight into ToDictionary, keyed on the header name. When a name appears twice, ToDictionary throws ArgumentException, and the existing comment says so. The existing test even asserts that throw for a mail with two Received lines. In practice this means any relayed mail loses all its headers, including the NORLANIA base URL and token we actually need. I'll group the matches by name before building the dictionary and keep the first value of each group. This leaves the return type as a plain string-to-string Dictionary, so callers don't change. Collecting every value into a list would change that type, and we only need the first value anyway. Names stay case-sensitive, and a null header string still makes Regex.Matches throw. I'll update the comment to say both.

For tests, the duplicate-Received case should now return "a", the first value, instead of throwing. The trigger test that opens the sidebar should include two Received lines ahead of the NORLANIA headers. That proves the target URI with token abc is still built from a realistic received mail.